In Base_skill, the lazy getters that parse the comma-separated `hurts` and `buffIds` strings put the split result into a local with an unclear name, `hui`. Give it a name that says what it holds, so the parsing reads plainly, while the parsed values stay exactly the same.

Both getters split a comma-separated string with `ToArray(',')` into a local named `hui`, then turn it into an int array with `Array.ConvertAll` and `int.Parse`. The hurts getter also resets `hurtTotal` to 0 and sums the values into it. The name `hui` says nothing about what the local holds, so readers have to work it out. I'm calling it `parts`, since it is just the pieces of the split string. I'm not pulling the shared split-and-parse into a helper, because this is only a naming cleanup and I want the behaviour to stay exactly as it is.

Both locals are scoped to their own getter blocks, so the rename is local and no other code depends on the name. Null strings, empty entries and non-numeric text are handled the same before and after. A test can confirm that the hurts getter still returns the parsed values and sets `hurtTotal` to their sum, and that the buffs getter returns the same ids.